Every caller of DDCaseMgmtSession.Session casts it to ICaseMgmtSession before it calls GetCaseByReference, GetCaseByCaseID and similar methods. The casts are noise, and they hide type mismatches until runtime. Callers should use the session directly, with the compiler checking the interface.

In this menu item, the import loop reads a reference from column 0 of each worksheet row. It looks the case up with GetCaseByReference and then loads the full ICaseInfo with GetCaseByCaseID. Each call first casts DDCaseMgmtSession.Session to ICaseMgmtSession. The same cast appears in the contact involvement helper, the case business layer, the tag lookup, SMS recipient extraction and tree node loading. So the cleanup belongs across the codebase, together with the related redundant "as CallLogInfo" casts, not only in this file.

The cast can go only if the static type of Session (and of _ddCaseMgmtSession) exposes these members as ICaseMgmtSession. I still need to confirm how that property is declared. If it is, dropping the cast changes no behaviour, and the null check on matterInfoDesc stays as it is. If it isn't, the build will fail, which is better than an InvalidCastException at runtime. A build and the existing import tests should be enough. Rows whose reference has no matching case must still be skipped.